Opening the bulk-edit dialog on a grid column fails when no cells are selected: the code reads the first selected cell's tag unconditionally, and an empty selection breaks it. The editor should still open in that case, with the value type taken from the column being edited.

Right now the value type for the edit model starts as string and is refined from selectedGridCellValues[0].Tag when that tag is a BindPropertyInfo. Nothing checks the count first, so an empty selection hits index zero and probably throws an out-of-range exception before any editor is built. The same element is read a second time and cast again inside the null check, which is redundant.

I'll take the tag from the first selected cell when the count is above zero, and otherwise fall back to gridColumn.Tag, since the column is the natural owner of the bound property. I'll reuse the already-cast propertyInfo for PropertyType. If the column tag is not a BindPropertyInfo either, the type still defaults to string. Code further down may also assume at least one selected value; that still needs a look. A test should open the editor with an empty selection on a column tagged with, say, an int property and confirm it opens without exception, with an int value type rather than string.